Using several level scrolls on a hero in one action should behave like using them one at a time: each scroll brings the hero exactly to the start of the next level. Today only the single-scroll case is checked, and a multi-scroll use may leave the hero with the wrong experience. Level-up items should give predictable results whatever quantity is used.

The existing test covers one case. A hero with 120 exp and two scrolls in the bag uses one scroll through ConsumeItemToHeroGOP and ends at exactly 250 exp with one scroll left. The quantity argument has no coverage. A level scroll's value depends on where the hero currently stands, so consuming several at once probably has to work out the gap to the next level again after each scroll. If it instead reuses the first scroll's amount for every scroll, or otherwise mixes up the steps, a level-1 hero would overshoot or fall short of a level boundary. I still need to check how the operation handles a quantity above one, and fix it there if it does not step level by level.

Rather than write a second, nearly identical test, I'll turn this one into a Theory. It takes the hero's starting exp, the quantity used and the number of scrolls left. The original case stays as 120, 1, 1. The new case starts a hero at 20 exp, level 1, and uses both scrolls. It must land at the same 250 exp, level 3, with none left. The test setup is otherwise unchanged, including the player exp of 100.